The eligibility spreadsheet import is fragile. When a workbook has several member sheets, state from one sheet (the last created member record and a sub-count) carries into the next, so dependents or benefits can attach to the wrong member. The member log messages can themselves throw when the name fields are missing from the parsed row. The benefit columns are read even when no database mapping exists for them. The import should handle each sheet independently and skip unmapped data without crashing.

The loop over `members` opens one worksheet per pair. It reuses `lastID` and `subCount`, which are declared outside the loop. `lastID` is set through the `out` parameter of `CreateDbRecord` when a member row is inserted. Nothing resets either value at the start of the next sheet. A sheet whose member rows fail, or have no value, can therefore link its later rows to the previous sheet's member ID. I'll set `lastID` to null and `subCount` to zero at the top of each iteration, next to the `memberID` reset. That matches how `memberID` is already handled there.

The three `LogEvent` calls index `valuesToAdd["MemberName"]` and `valuesToAdd["MemberFirstName"]` directly. If the mapping didn't produce either key, the logging throws `KeyNotFoundException`. That can even happen inside the failure path, which hides the real problem. I'll add a small private static helper that uses `TryGetValue` for both keys and joins them with a space. Missing parts become empty strings. I prefer one helper over wrapping each call, because the three messages stay consistent that way.

In the benefits loop, columns 16 through 25 except 21 are read. The code then probably looks up `databaseMappingBenefits[j]`. I'll add a `ContainsKey(j)` check, so a column with no mapping is skipped rather than throwing. That part of the loop body still needs a look to confirm the indexer use. Tests should cover three things. First, a two-sheet workbook where the second sheet's first member fails, which must not reuse the first sheet's ID. Second, a row missing the name fields, which should log without an exception. Third, a benefits mapping without some column in 16–25.